Two problems in the firmware upgrade model. First, if a second run is requested while an upgrade is already in progress, that rejected call overwrites the stored result with StartError. When the running upgrade finishes, it may then report the wrong outcome. Second, every run adds another subscription to the process output and error events, while Dispose removes only one, so repeated runs pile up duplicate handlers. A rejected call should report StartError only to itself. Each run should leave exactly one subscription of each handler.

Today, when the model is already busy and a run is requested again, the early-exit path logs the message and writes StartError into the shared _resultType field. It then raises FirmwareUpgradeCompleted, which reads that field. The field belongs to the upgrade that is still running, and it is only overwritten if that run sets it again. If it doesn't, the real completion reports StartError. The cleaner fix is to stop routing the result through shared state. RaiseFirmwareUpgradeCompletedEvent will take the result type as a parameter. The busy path passes StartError directly, and the normal completion after _process.Close() passes _resultType. The busy path then never writes the field.

The second issue is in how _process is set up. OutputDataReceivedHandler and ErrorDataReceivedHandler are attached on every run, and the existing comment says Dispose removes only one subscription of each. I could track a "subscribed" flag, but removing each handler just before adding it is simpler. Removing a delegate that isn't attached does nothing, and afterwards there is exactly one subscription, which Dispose already undoes. The comment needs updating to describe the new behaviour.

A test should start an upgrade and, while it is busy, call run again. The second call should produce a completed event with StartError, and the first run's completion should still carry its own result. Another test should run the upgrade twice and check that each output line reaches the handler once. Other callers of RaiseFirmwareUpgradeCompletedEvent, if there are any, need to pass a result now.